When a camera registers through the cloud device API, its lane is lost. The stored device row always has lane_id "0", whatever lane was supplied. Devices should keep the lane the caller gives, so per-lane handling and lookups can find the right camera.

Today the insert path for tb_iocar_dev sets park_id to the park's CategoryID, falling back to "0". It then sets model.lane_id to "0" on every call, whatever the caller put there. The comment above the Add call even says it overwrites lane_id. So any lane the device API resolves never reaches the table. I want to keep the caller's lane_id and fall back to "0" only when it is null or empty. That way callers that never set a lane still get the same stored value as before. The comment on the wrapper needs to say that only park_id is replaced.

Whatever builds the model probably has to put the lane's CategoryID, not its code, into lane_id. That needs a look in the API handler. The test should register a device with a parkingId and laneId. It should then check that the stored park_id and lane_id match the park's and lane's CategoryIDs in AllCategory.